The parts screen has automated tests for several scenarios, but four behaviours still go unchecked. These are the stock correction from the part sheet's stock tab, a transfer from the part sheet that also updates the default store and location, the "no family" filter together with its print, and entering parts when the part's total stock is negative. A regression in any of them, such as a wrong movement sign, a stale sheet field or a price left unchanged, would go unnoticed. Add tests that pin down the database state and the visible form values for each scenario.

The test class already drives the parts form end to end. It seeds data with helpers such as Magasin and Piece, opens the form with OuvrirPieces, and answers the modal dialogs that a toolbar click raises through Repondre or Ui.Answer. I plan to add four tests in the same style, just before the create/modify/copy/delete test. They should check the database and the form fields after each action rather than the internals. I don't expect to change production code. If one of these tests fails, that points to a real defect to look at separately.

For S23, the stock correction, I seed a store with one location and a part holding 10 there. I select the first stock row and click the first stock toolbar button. In the FrmLectNumExplic dialog I type 4 with an explanation and validate. The test should pin three things. The location's qte_stockee becomes 4. The movement with typemouv 9 is recorded as -6, the signed difference and not the new quantity. The sheet's total field TxtPieces7 reads "4", so the form refreshes after the dialog closes.

For S24, the transfer from the part sheet, the store has locations A and B and all 10 units sit at A. The transfer button asks for a quantity in FrmLectNum and then a destination in FrmChoixAdrMag. I tick ChkEmplDef before choosing B. The useful assertions are these. No stock row is left at A, rather than a row with zero. All 10 units are at B. The part's defadr in the database is B, and TxtPieces19 on the sheet shows B. Checking both the table and the text box matters, because the default could be saved without the sheet being reloaded.

For the "no family" case I insert a group, one part with no family and one part assigned to a family. In FrmChoixDArbo I pick the second radio option, which I take to be the no-family choice. The grid should then contain N40 and not F40, and FindRow returning -1 is the simplest check. The print button should then record a report call whose parameter string includes "ParamLong=isnull({pieces.id_fp})" followed by a tab. I capture the count of recorded prints before clicking and read the entry at that index, so earlier prints in the same test can't confuse the check.

The negative-stock entry is the subtle one. The part has price 2 and a threshold, and I force qte_stock to -3 directly. From the store screen I open the parts-entry function, filter, select P41, add it, and validate. In FrmAjoutStock I enter 5 units at price 4. The expectations are as follows. The part's total becomes 5, so the movement records 8 to make up the -3 shortfall. The part's price becomes 4, taken from the entry instead of being averaged against a negative quantity. The location's qte_stockee ends at 5. These tests document the intended rule for that edge case, and I believe averaging would produce a nonsense price there.

Edge cases the tests already cover are the signed movement, the emptied source row, and the price under negative stock. I keep distinct codes (M38, M39, M41, P38, P39, P41, N40, F40, G40) so the tests don't interfere with data from other tests in the class. If ChoisirAdresse or Impressions don't yet exist as helpers, they still need a look, since the new tests rely on them.